The test that checks an attempt running past the per-attempt timeout is retried, while the caller's own cancellation still surfaces as a cancellation, is unreliable. It depends on a real loopback socket, a background accept loop and a tight 1.5-second caller deadline, so it can fail on a slow or busy machine even when the retry behaviour is correct. The test should prove the same thing, at least two attempts and then an `OperationCanceledException`, without real networking and with enough time for the retry to happen.

Right now the test opens a `TcpListener` on loopback and runs a background task that accepts connections forever and never answers. It points `MultiplayerHttpClient` at that port with a 100 ms timeout and cancels the caller after 1.5 seconds. It then asserts that the accept loop counted at least two connections. That counts TCP accepts, not requests. The increment happens on another task after `AcceptTcpClientAsync` returns, so a connection can exist before it is counted when the assertion runs. The outcome also rests on socket timing and on how the HTTP stack opens connections. The accept loop and its held clients are never cleaned up. On top of that, 1.5 seconds leaves little room once the retry delay is added.

I'll replace the socket with an in-process `HttpMessageHandler` that increments a counter right when `SendAsync` is entered. It then waits on `Task.Delay(Timeout.Infinite, cancellationToken)`, so each attempt hangs until the per-attempt timeout or the caller cancels it. The client gets built through `MultiplayerClientOptions.CreateHttpClient(handler)`. I should confirm that overload wires the handler in the way production does, so the timeout and retry path under test stays the real one. The base address becomes a placeholder that is never dialled. With the `System.Net.Sockets` import gone, `System.Net` is probably still needed elsewhere in the file.

The first attempt times out at 0.1 s, and the retry probably follows within a second. So I'll raise the caller's deadline to 3 seconds and note why in a comment. The test should still pin down two things. First, the caller's token yields an `OperationCanceledException`, not a timeout error. Second, the handler saw at least two sends, counted synchronously so there is no race with the assertion.